On this cash form, the account-code boxes for the one-, two- and three-party surcharges (Avarez) and for the fourth discount (Takhfif4) offer history from the wrong source: they are tied to a Moein-level list instead of the account coding. The Takhfif4 description box is tied to a generic description list, even though it already has its own key string, "SharhSanadTakhfifFaktorType". The history setup across the Cash forms is being made consistent. On this form, each account-code box should suggest entries from the account coding, and the description box should keep and reuse its own saved entries under its key.

Today the four account-code text boxes on this form, txtCodeHesabAvarez1Taraf, txtCodeHesabAvarez2Taraf, txtCodeHesabAvarez3Taraf and txtCodeHesabTakhfif4, have HistoryType set to CL.General.HistoyType.Moein and HistoryString set to null. The description box txtNameTakhfif4 has HistoryType set to SharhMoin and HistoryString set to "SharhSanadTakhfifFaktorType". Everything else in these blocks stays as it is: location, anchor, MaxLength 20 on the code boxes, and MaxNumber.

The cause is that HistoyType is being brought down to one consistent scheme across the Cash forms. The grid column setup in a related file states the rule. Columns backed by a coding list take their history from that list and set no key. Setup-style columns each carry their own key string. That file maps FromSetup columns to None while keeping their HistoryString, and maps FromCodingHesab to Hesab. Another related form maps its txtCodeHesabAvarez boxes from Account to Hesab. Under that scheme, the account-code boxes here belong with the account coding, so they should be Hesab, and their null HistoryString fits the rule that coding-backed types set no key. The description box already has a dedicated key. It most likely belongs with the keyed setup kind, which in the new scheme appears to be None plus a HistoryString, instead of a shared description category.

I am following that mapping rather than keeping Moein or SharhMoin for two reasons. Those members may be going away or losing meaning as the enum is consolidated. Keeping them would also leave this form out of step with its siblings, so the same kind of field would behave differently from screen to screen. I am not clearing HistoryString on txtNameTakhfif4. The key "SharhSanadTakhfifFaktorType" is exactly what lets None-typed history find its saved entries, so it has to stay.

There are several edge cases. Whether None with a non-null HistoryString really means keyed history, and not "no history at all", depends on how the history control reads these two properties. I still need to check that, because if None disables history, the description box quietly loses its suggestions. Previously saved history under the old types probably won't carry over automatically, and users may see empty lists until new entries build up. The other text boxes in this designer, such as the Markaz code boxes and the remaining discount and surcharge name boxes, still need a look for leftover references to obsolete enum members. The related forms set Markaz boxes to different values, so I should not assume one rule covers them.

A test should confirm that the form builds against the updated enum. It should check that each of the four code boxes reports Hesab and offers account-coding entries. It should also check that txtNameTakhfif4 reports None, still carries "SharhSanadTakhfifFaktorType", and both saves and recalls entries under that key. A wider search for Moein and SharhMoin used as history types in the Cash designers would catch any form that was missed.